The download page sends a malformed Content-Disposition header: "attachement;filename =name", with the word misspelled, a stray space, and an unquoted filename. Browsers therefore may not offer the file under its real name. If the requested fileID has no row, the page throws instead of answering "not found". An exception also leaves the database connection open. The credentials are hard-coded in the page rather than read from configuration. Downloads should carry a correct header, return 404 for unknown files, and always release the connection.

Right now Page_Load parses fileID, opens a SqlConnection built from a literal string with sa credentials, and calls sp_get_file through a reader. It then calls myreader.Read() without checking the result and indexes straight into the columns. An unknown ID therefore throws on the first column access, and mydb.Close() is skipped whenever anything fails. The header text "attachement;filename =" plus the raw name is simply wrong, and any filename with spaces or semicolons breaks it. I'll write the header as attachment;filename="name", using the bytes, MIME type and size columns as they are today. When Read() returns false I set Response.StatusCode = 404. The reader work goes in try/finally so mydb.Close() always runs. I'm keeping try/finally rather than converting to using blocks to stay close to the existing shape, and Response.End() stays outside it.

The connection string moves to ConfigurationSettings.AppSettings["ConnectionString"], which needs System.Configuration. The upload/list page gets the same swap, so the config file must define that key; that still needs checking. The integration test that only checked for "filename =data.bin" has to assert the exact header attachment;filename="data.bin", alongside the content type and bytes. A test for a nonexistent fileID returning 404 would also be worth adding.